The hider spawn, item spawn, chat and info-message code in this class is hard to read. Locals and RPC parameters have opaque names like `iss`, `item` and `o`, so it is unclear what a value means: which spawn set was picked, what a chat payload holds, whether a string is a message or a nickname. The chat handlers also carry redundant casts, and the dev-test log call is written in an awkward form. The code should say what it does, using the same names as the sibling classes that share this spawn and chat logic. Behaviour, including network RPC compatibility, must not change.

Right now the spawn routine picks a hider position with a local called `iss`. In the normal hider path it reads `PlayerDataControl.param_r`. In the dev-test path it rolls `UnityEngine.Random.Range(0, 3)` and stores the result back into `param_r`, and the respawn path rolls the same range again. A value of 0 selects `HiderPoint`, 1 selects `HiderPoint2`, and anything else falls through to the remaining branch, each with up to 2 units of x/z jitter. The item-spawn branch puts `ItemPostion` for the current map type into a local named `item`, which reads like a single item rather than an array of candidate points. The chat RPCs (`ChatAll`, `ChatJoin`, `Chat`) and the info RPCs (`InfoBlue`, `Infohint`) all name their parameter `o`, even though two are messages, one is a joining player's nickname, and the others are object arrays indexed by position.

No bug drives this. The names hide meaning, and the same logic is being renamed in the sibling `JoinPlayer` and item-pickup classes. I want `spawnSet`, `itemPoints`, `message`, `nick` and `data` here too, so the copies read the same and can be compared side by side. A larger option would be to fold the three repeated spawn-point if/else blocks into one helper. That changes structure across several files, though, and I want this pass to be rename-only so that it is easy to review as behaviour-preserving.

Two small cleanups go along with it. `((Component)GameManager.GM.UTL).gameObject` becomes a plain `GameManager.GM.UTL.gameObject`. That only compiles without the cast if UTL's declared type exposes `gameObject`, probably because it derives from Component, so I should confirm that before dropping the cast. The sibling `JoinPlayer` already calls `GameManager.GM.UTL.gameObject.GetActive()` without a cast, which suggests it works. `Game.MyLog.Log.Invoke("devtest is hider")` becomes `Game.MyLog.Log("devtest is hider")`. That is only equivalent if `Log` is a delegate field or property, since then `Invoke` and a direct call are the same. I need to check its declaration, because a method group would not have had `.Invoke` in the first place.

The rename that needs the most care is the RPC parameters. As far as I know, PUN dispatches `[PunRPC]` methods by method name and argument types, not parameter names, so renaming `o` should not break remote callers or mixed-version clients. I will still check that nothing uses reflection on parameter names. The index layout of `data` stays as it is: `Chat` reads the text at index 0 and the team byte at index 1, and `Infohint` reads the finder name at index 0 and the hint id cast to int at index 1.

On edge cases, the branching must stay identical. The dev-test path still has to write the rolled value into `param_r` before using it, and `spawnSet == 0` / `== 1` must keep the same fall-through to the third set for any other value, including a stale `param_r`. The item spawn still indexes `itemPoints` with `Random.Range(0, itemPoints.Length)`, which is exclusive at the top. `ChatJoin` here still formats through `string.Format` with the "joingame" language string, which is different from how the `JoinPlayer` copy concatenates. I will leave that difference alone, because matching them would change the visible text.

For verification, the project should compile with no new warnings. A test, or a quick play session, should confirm that a chat RPC from another client still lands in UTL and plays the chat sound only when UTL is active. It should also confirm that team filtering in `Chat` still routes red messages only to red players and all other messages only to non-red players, and that blue-team info and hint messages still show for 3.5 seconds. Pinning spawn selection, so that a fixed `param_r` of 0 or 1 lands near `HiderPoint` or `HiderPoint2`, would catch any accidental branch swap.